In Definicja drukarek, pressing F4 in the printers' list opens the printer's form. Pressing Esc there should just leave the form and go back to the list, unchanged, so the operator can press F4 again and add a printer. Keys in the form don't seem to behave as they should right now. The test for this menu entry doesn't show it, because it fills the symbol and description by setting them directly and never tries Esc. The form and the test should both follow what an operator actually does: leave with Esc, reopen, type the printer, and save.

The test for DefinicjaDrukarek opens the list and records "1 HP1" as shownFirst. It then presses F4 and, in a single step, assigns form.v_Symbol.Operator and form.v_Opis directly before clicking ButtonStandard and ButtonOK. After that it waits for the list to show EPS1 and closes it with Esc. It never presses Esc inside the printer's form, and it never sends keystrokes to the edit fields. So anything the form does with keys is never checked. The form class DodMod registers its own KeyDown handler, DodMod_KeyDown. That handler is probably what makes Esc in the form go wrong, and it could also affect keys typed into the edits. I want to look at what it does before removing it. My plan is to stop subscribing it in the designer setup and let the form's normal key handling close it, rather than trying to fix the handler's logic. If the body of DodMod_KeyDown is no longer used, it can go too. Whether anything in it is still needed, such as some other shortcut, needs checking first.

I'll rebuild the test as a longer state machine. At step 1, once Ready(form) is true, it presses Esc in the form. At step 2 the form is gone, and it records shownBack from the list, or "no list" if the list has also closed. That way a wrong Esc that closes the whole job shows up in the assertion instead of hanging the test. If the list is still there, it presses F4 again. At step 3 it types EPS1 into Editv_Symbol_Operator and "Epson biuro" into Editv_Opis through Type. This puts the values through the same edit controls and key path that an operator uses. Then it clicks Standard and OK. Step 4 waits for EPS1 in the list, and step 5 closes the list with Esc.

The assertions should check several things. shownBack must equal "1 HP1", which means leaving the form left the list's row count and current row alone. The final step must be 5, so the test fails clearly if the flow stops partway. The existing checks stay: "2 Epson biuro" in the list, and the INFRA row for EPS1 with type D, the description and the standard codes 18,27,80.

One edge case is the list losing its position after the form closes. Comparing against the first printer's symbol covers that. I'll also add a summary comment above the test that describes this operator flow, so it is clear why Esc and typing are exercised rather than setting fields directly.